The project does not build because the partial class clsDbtblBoat declares the shared CheckOrderBy helper twice, once in this file and once in clsDbtblBoat.4.vb. It should have one declaration, so the data layer compiles and every Boat query checks its sort text the same way.

In this part of clsDbtblBoat, CheckOrderBy accepts any string made only of word characters, square brackets, dots, commas and whitespace. It throws ApplicationException ("Invalid order expression: ...") otherwise and returns the text unchanged. Nothing skips the test, and an empty string passes it. Because another part of the same partial class declares a member with this name, the compiler rejects the duplicate. The same clash seems to exist in other table classes such as clsDbtblPalletStatus and clsDbtblProduct. I am fixing this one in the same way: I keep the declaration in clsDbtblBoat.4.vb and leave a one-line comment here pointing to it.

I am not merging the two bodies, because there should be one rule. I still need to check the surviving version's pattern and how it handles Nothing and the empty string. Callers that passed those through the old check, or used forms such as dotted names, may now get a different result. The tests should pin down that the class compiles, that "[BoatName] DESC, BoatID" is accepted, and that "BoatName; BoatID" and "LEN(BoatName)" are rejected.